Saving the report images (the graph picture and the model drawing) fails or misplaces files when the report path uses this system's path form, because the image is saved with the raw path. Reports should save both images correctly wherever the report is written.

GlbReports currently saves the graph image from ctlGraph.ZedGraphControl1.GetImage and the model drawing from GlbMain.DrawWindowPicBox.BackgroundImage by passing imageName straight to Image.Save. GDI+ takes that path as it is and does not map it for the system the program runs on. The new test has to write its own bitmap with backslashes turned into "/" because GDI+ accepts only "/". So a report folder built with "\" works for the HTML and Word files but not for the images. Rewriting separators at each call would spread path knowledge around. Instead I open the file through File.Create, which does map the path, and give Image.Save the FileStream wrapped in Using so it closes. The image format stays imFmt.

The test runs a two-bar model and builds the report with CreateImagesAndReport. It should check that m_mdl.jpg and m.jpg exist under dir, that the HTML links them, and that the headings appear in both the HTML and the .doc.